Downloads and uploads in the HTTP request code fail silently in several cases. A null response stream reports success, an empty upload checksum ends with no callback at all, and https addresses get "http://" put in front of them. A resumed download can also overwrite the start of the partial file. Failures should reach the callback and its retry handling, https addresses should be used as given, and resumed data should be appended to the file.

Today the download path calls GetStreamAsync and skips all file work when the stream is null. It still reaches InvokeCallback with success left true, so the caller sees a completed download that never happened and no retry is taken. I want an else branch that sets success to false. Then the existing retry path covers this case. Nothing new is needed for that. The upload path has the same gap. When the MD5 is empty it only logs "NosHttpUploadRequest HttpPost File MD5 Null!" and returns, so neither the callback nor a retry ever runs. It should call InvokeCallback(false, null) after logging.

The append decision currently checks BreakContinue && tempFileExist. The comment there says appending must pair with the Range offset. Those flags can disagree with whether a Range header was actually sent, for example when the temp file exists but is empty. Testing offset > 0 ties the seek to the range request itself. PreproccessRequestUri puts "http://" in front of anything that does not start with "http:", which mangles https addresses. It needs to accept "https:" as well. Tests should check each case: a null stream gives a false callback, an empty checksum gives a false callback, an https URI stays unchanged, and a resume with a non-zero offset appends rather than overwrites.